The waveform/curve control has several problems. During long sessions with frequent repaints it keeps creating drawing brushes, pens and fonts that are never released, so GDI resources pile up. Moving the mouse before any curve data is loaded can fail. When zoomed in far, the X-axis label spacing stops refining below a certain precision. The highlighted defect band is drawn with the wrong width. I want repaint to stop leaking resources, the mouse-move path to cope with missing data, the X-axis spacing to keep adapting at fine zoom, and the defect band to span exactly from its start to its end position.

Most of the work is in the paint path. The background code makes a new `SolidBrush` for the alternating row colours and the watermark rectangle. The central dashed line uses its own `centralpen`, and the Y-axis label uses a fresh `Font` and `SolidBrush`. The X-axis routine creates `font` and `brush`. `DrawBiaoShi` builds its fill brushes, its font and its text brush inline, straight into `FillRectangle` and `DrawString`. None of these objects is disposed, and neither are the `pen` and `cursorPen` the main draw block creates before it flushes and disposes `backBufferGraphics`. Each repaint therefore leaves GDI handles to the finalizer. On a control that repaints on every mouse move that is a real leak, and it can end in handle exhaustion.

For the named locals I call `Dispose` right after their last use. This matches how the method already disposes `backBufferGraphics`, and it avoids re-nesting large blocks of drawing code. The X-axis routine has an early `return` when `fValue < 0`, so `font` and `brush` also have to be released on that exit, not only at the end. For the objects created inline inside calls in `DrawBiaoShi`, I give them names and wrap them in `using`. There is no existing variable to dispose there, and `using` keeps the scope tight. A full try/finally rewrite of the paint method would also handle exceptions, but it is a much larger change than the leak needs.

In the index-from-mouse routine, once the early return is past, the code compares `GetXByCurIndex(CurIndex)` with `_DFMouseMoveX`. That mapping probably depends on `FAYData`. When no data has been assigned yet, a mouse move can fail there. Guarding the condition with `FAYData != null` skips the pixel-ratio snapping when there is nothing to snap to. The method then just returns the index it already has.

The X-axis spacing logic halves `DistancePrecision` when the label spacing in pixels exceeds 200, but only while the precision is exactly 1. After one halving it becomes 0.5, the equality fails, and further zooming in no longer refines the grid. Changing the test to `<= 1` lets the halving continue below 1. Larger precisions still take whatever other branch exists. I still need to check that nothing downstream assumes the precision is at least 0.5, for example string formatting of the labels.

The defect band width is computed as `Math.Abs(GetXByCurIndex(_DefectEndPosition - _DefectStartPosition))`. That maps an index difference through a function built for absolute indices. Any offset in the mapping, such as the wave start or premier offset, then distorts the width. The correct width is the difference between the two mapped X positions. The `x1` start already comes from mapping the individual positions, and `Math.Abs` covers an end that lies before the start.

Tests should pin down four behaviours. Repeated repaints must not grow the process GDI object count. A mouse move with `FAYData` null must not throw. Zooming until spacing exceeds 200 pixels must keep reducing `DistancePrecision` past 0.5. With a non-zero display offset, the defect rectangle's width must equal the pixel distance between the mapped start and end positions, in either order.